The karma reading code is hard to follow because several local names say the wrong thing. The date's day is called `byDay` while the alternate path sum is `byDay2`. The list of hidden-passion digits is `nameless`. The "more than one word" flag is `withWord`. The Latin spelling is also read from the person a second time under another name. Please make the names match what the values mean and drop the duplicate read, so the debt and passion logic can be checked safely. The reading's output must stay exactly the same.

The karma method builds its result from a handful of locals whose names mislead. In the word loop, `vw` accumulates each word's letter sum beside `gl` (vowels) and `sg` (consonants). The flag `withWord` is set when `s.Sums.Count > 1`. It controls whether the "все буквы", "все гласные" and "все согласные" totals are appended. So it really means "there are several words", not "there is a word". Later, `byDay` is simply `dob.Day`. It feeds the fifth debt place, the place values and the "День:" line. `byDay2`, however, is not a day at all. It is the path recomputed as reduced day plus reduced month plus reduced digit sum of the year. It is shown only when the full digit sum has no debt but place 0 does. Reading `byDay` and `byDay2` side by side suggests two variants of the day, which is wrong and makes the `valPath` condition hard to trust.

The same goes for `nameless`. It collects every digit whose `force` equals `maxF`, and only when `maxF > 0`. It feeds the "Страсть" tile and the "Скрытая страсть" cards. These are the hidden passions, the strongest digits in the name, not digits missing from it. The missing digits are `lessons`, so the current name points to the opposite list.

At the end of the method, the Latin section reads `p.Text(Field.Latin.Key)` again into `latC`, although `latin` already holds that value from earlier in the method. I need to confirm that `latin` is never reassigned between the two points. In the code I'm touching it is only read: it is passed to `Pythagorean.CountName` and `Section`. If that holds, `latC` is redundant and the block can use `latin` for the length check, the second count and the heading.

I'll rename rather than restructure. That means `vw` becomes `wordSum`, `withWord` becomes `severalWords`, `byDay` becomes `day`, `byDay2` becomes `pathByParts`, and `nameless` becomes `passions`. I could go further and pull the alternate-path computation into a helper, or merge the two Latin blocks. That would mix behaviour-preserving cleanup with structural change, though, and make it harder to see that nothing moved. `gl`, `sg`, `duh` and `lich` are cryptic too, but they are consistent with each other and with the Russian labels, so I leave them. Nearby Systems files get the same kind of cleanup, so the style stays uniform.

The main risk is a name clash. C# rejects a local that collides with another local or lambda parameter in an enclosing scope. So if `day` or `passions` already exists anywhere in the method, the compiler will tell me, and I have to rename to avoid it. Lambdas that capture `placeValues`, `day` and the other locals keep working, because capture binds by variable, not by name. Every use has to be updated: the debt check against `Debts`, the `Hunt` call, `placeValues`, the calc text, the tile and the card loop. A missed one won't compile, which is a useful guard here.

A test should pin the output, not the names. I'd snapshot the full reading for a single-word name, where the "все буквы" suffixes are absent, and for a multi-word name, where they are present. I'd cover a birthday of 13, 14, 16 or 19 against an ordinary two-digit day and a day from 1 to 9. I'd also cover a date where only the alternate path sum carries a debt, so `valPath` shows that sum. The other cases are a name with tied top digits, a name with no counted digits (dash in the passion tile), and inputs with and without a Latin spelling, including one whose Latin letters count to zero. The text must match the current output byte for byte.